Our request message types read their nested "request" element from XML without a namespace prefix, while every other field of the same message uses the caller's default prefix. A message whose "request" child carries the same prefix as its siblings therefore fails to resolve that child. The payload should be found in the same namespace as the rest of the message, consistently across all request message types.

At present SelmelixStatusUpdateRequestMessage's XML constructor calls GetSelmelixStatusUpdateRequestFromElement with "request" and an empty prefix. It passes defaultPrefix to the base for everything else. The empty prefix means nsmgr resolves the child through whatever it maps to "", not through the message's namespace. A payload serialized under the message's own prefix is then probably not found. The doc comment describes this as intentional, but the behaviour is inconsistent with the sibling fields. I'll pass defaultPrefix to the inner lookup and reword the summary to match.

I could keep the empty prefix and fall back to defaultPrefix when nothing is found. That would hide the mismatch rather than fix it, so I'm choosing the uniform prefix. The same pattern appears in GetLogRequestMessage, LogStatusNotificationRequestMessage, ChangeAvailabilityGrainRequestMessage, SelmelixSyncConfigRequestMessage, OwnerInfoRequestMessage, GetVariablesRequestMessage, GetControlsRequestMessage, SelmelixUpdateFirmwareRequestMessage and AddClientApplicationRequestMessage. Each of them gets the identical change. Writers probably need a look to confirm they emit "request" under defaultPrefix. A round-trip test with a non-empty prefix should check that the inner request is read back. A test with an empty defaultPrefix should show nothing changes for unprefixed XML.